The game 2 scene is a little off in its layout. The chipmunk starts at height 19.5. The third tree branch, on the right-hand side, has its tip at 14.5, which breaks the even five-unit spacing of the branches around it. Both positions should be corrected so the chipmunk and the branches line up the way the climbing game expects.

The scene builder places the chipmunk with Obj("Chipmunk", null, 6.5f, 19.5f). Its hand hangs off it as a child, and the pine nut hangs off the hand. The branch table game2Branches lists each tip as (x, y), where the sign of x gives the trunk side and |x| gives how far the branch reaches in. The early entries run at 5, 10, 14.5, 20, 25 and so on. The 14.5 is the odd one out, and 19.5 for the chipmunk also looks like a half-unit offset. I'll set the chipmunk to 19 and that branch to 15. Only the y values change. The x values, the entry count and the ordering stay as they are, so the side and reach of each branch are untouched.

I'm leaving the later irregular spacings alone (62, 65, 68 and so on). They look deliberate, and this fix is only about the two values that are out of step. The hand is a child of the chipmunk and the pine nut a child of the hand, so they should move with it. Anything that compares the chipmunk's height against a branch's y probably needs a look, and so do tests that assert positions in game 2. A test should pin the chipmunk's start height and the third branch's tip, so the values don't drift back.